The CloudHub LED mapping keys its entries on the generic blink states BlinkAlternate and BlinkTogether. It should key them on what those states actually mean to operators, Preselect and Ptt, so that the right LEDs light when a function is preselected or keyed for push-to-talk.

Right now CloudHubFunctionLeds maps four FunctionState values. Two of them are BlinkAlternate, which gets WHITE/BLACK at High intensity, and BlinkTogether, which gets DarkGreenBackgroundColor/GreenBackgroundColor at High intensity. The summary comment also says BlinkTogether reuses the colour pair and High intensity of AllBusy above. Those names describe how the LED blinks, not why. Callers that think in terms of preselect and PTT have to know which blink pattern stands for which. I'm switching the keys to FunctionState.Preselect and FunctionState.Ptt and leaving the colours and intensities exactly as they are, so the visual output doesn't change. The comment gets updated to name Ptt.

This only compiles if FunctionState has Preselect and Ptt members. The enum and every place that still produces BlinkAlternate or BlinkTogether need a look, probably in other files, because a lookup with an unmapped key would fail or fall back. A test should check that Preselect gives WHITE/BLACK High and Ptt gives the green pair High.